The Cognito sync code in the Ixnenor.MazeMilitia.Gameplaycode namespace reaches the data manager by its bare name, DataManager. With other types now visible to that code, the bare name no longer reliably means the UI data manager in torrelio.ui.mazemilitia. The result is a build error or a call bound to the wrong class.

The sync-throttle check, the start of synchronization and the conflict-resolution refresh must keep reading and writing "lastSyncTime" and refreshing the user database through the torrelio.ui.mazemilitia data manager. If they do not, cloud sync timing and merged player data break.

The gating method first checks ES2.Exists("lastSyncTime"). If the stored string is empty or missing, it saves the current time with DateTime.Now.ToBinary(). It then returns true only when neither NetworkServer nor NetworkClient is active. Otherwise it converts the elapsed time to minutes and compares that against UpdateChecker.Instance.CognitoSyncTime, and the check passes whatever that comparison gives when isCompulsary is set. Starting synchronization stamps the time again. After dataset.Resolve, a Dispatcher.Invoke refreshes the user database from the dataset. Every LoadData, SaveData and RefreshUserDatabase call among these goes through the simple name DataManager.

C# resolves that simple name by looking up through the enclosing namespaces and the using directives. The other files now qualify torrelio.ui.mazemilitia.DataManager from code in this same namespace, such as the highlight fade-in. That suggests the bare name is probably ambiguous here, or binds to a different type. I haven't confirmed which, so the exact collision still needs a look.

I could add a using alias at the top of the file, or rename the colliding class. Renaming probably touches many more files than it is worth. An alias would work, but fully qualifying each call matches what the sibling file already does and leaves no doubt at the call site. So I'll write torrelio.ui.mazemilitia.DataManager.Instance at the LoadData, SaveData and RefreshUserDatabase calls.

None of the logic changes. The key string, the ToBinary format, the minute arithmetic, the network-active checks and the dispatch to the main thread all stay as they are.

Other code in Ixnenor.MazeMilitia.Gameplaycode that still uses the bare name needs the same treatment. Code inside torrelio.ui.mazemilitia can keep using DataManager unqualified.

First, the project has to compile without ambiguity errors. A test should then pin down three behaviours. With no "lastSyncTime" stored, the check writes a binary timestamp through the UI data manager and returns true when offline. With a recent timestamp and isCompulsary false, it does not return true. Conflict resolution calls RefreshUserDatabase on that same singleton with the resolved dataset.